The monitor tests only cover frames from the stub node. Nothing checks what the PC monitor does with a UDP frame whose length field promises more bytes than arrive, or that received frames are stored under the address that sent them. I want a test that sends truncated and whole frames from a second address, so a receiver that keeps partial data or mixes up nodes is caught.

The existing test waits until `Monitorclass.data3` and `data4` hold entries for the stub `Node`, then checks that X0 and the comparison cell are off. After that it forces contacts. The receive path is exercised only through the stub. That means two things go untested. One is a frame that is shorter than its length field says. The other is whether the dictionaries are keyed by the sender's IP and not by some fixed node name. Both look easy to break when the receive code is reworked.

I'll add a short block to the same test. It opens a `UdpClient` bound to 127.0.0.3, a loopback address distinct from the stub, so the key is clearly the sender's. It sends raw datagrams straight to `frmMain.udp.IPAddr` on `clsNetConfig.MonitorUdpPort`. There are two five-byte frames and one four-byte frame, the short case. The test waits for `data3` to gain the "127.0.0.3" key, then asserts that `data4["127.0.0.3"]` equals exactly the first frame's bytes. That pins both the keying and that the short frame never replaces stored data. The exact frame layout rules still need checking against the receiver. The client is disposed before the wait, and the test needs `System.Net` and `System.Net.Sockets`.